The restore-command check in the window procedure compares against two constants with unclear names, Sky_NORMAL and Sky_COMAND. Rename them so they match the Win32 message and command names they stand for, making WndProc readable without looking up the numbers.

WndProc currently tests `msg == Sky_COMAND && (type & 0xFFF0) == Sky_NORMAL`. The constants hold 274 and 61728. Those are the values of the Win32 WM_SYSCOMMAND message and its SC_RESTORE command. The summary comment above them already says they catch the system restore command. The names are unclear and misspelled, and they hide that meaning. SW_SHOWNORMAL beside them already follows the Win32 naming, so using WM_SYSCOMMAND and SC_RESTORE keeps the block consistent. I prefer this to putting the numbers inline, because named constants document the mask comparison.

The values stay exactly the same, and so does the 0xFFF0 mask, so behavior cannot change. The only other use I need to update is the condition in WndProc. I should still search the class for any remaining references to the old names. Related cleanups in other files, such as `obj` becoming `locker` and string literals moving into VersionControl members, follow the same readability aim. A test only needs to confirm that the project builds and that restoring the minimized window still brings the process forward.